The email document schema classes cannot carry a document's validator, addressee or writer, and they lack the enumerations for a participant's face type, the format of an additional field and the kind of an electronic contact. A document with these elements therefore cannot be read into the model or written back out. The schema should be covered so that validators and addressees (each either an organization or a private person), writers (an organization), and these enumerated values bind and round-trip through XML serialization.

The email namespace already models a document's author, including the author's outgoing number through DocumentTypeAuthorOutNumber and the organization type DocumentTypeAuthorOrganization. It has no types for the other participant elements the schema defines. A validator, an addressee and a writer have nowhere to bind, and the type attribute that says whether a participant is an organization or a private person has no enum to hold it. My plan is to add classes in the same style as the author types: serializable, with auto-properties and XmlSerializer attributes.

For validator and addressee the schema allows a choice between two elements. I use a single object Item with two XmlElement attributes, so the runtime type picks between <Organization> and <PrivatePerson>. This is the usual XmlSerializer pattern, and it fits better than two nullable properties, which could both be set at once. The validator's organization reuses DocumentTypeAuthorOrganization, since it has the same shape as the author's. The addressee and writer use TaskOrganizationType. The writer can only be an organization, so it gets a plain Organization property. Each class gets a type attribute typed as the new FaceType enum.

I am also adding AdvFieldsEnumType and EcontactEnumType here. Other namespaces get similar enums in the same change, for example AdditionalFieldType. Their member names must match the schema's literal values exactly, because XmlSerializer writes enum names as they are. Tests should round-trip a validator with each kind of Item. They should check that an addressee with a private person serializes as <PrivatePerson>, and that the type attribute and enum values come out with the expected spelling. I still need to check where these types are referenced from the document root.